When a store query fails or comes back empty, the find callbacks in NCMBStatics crash: they index into or invoke on results that aren't there. A failed or empty lookup should just leave the current state as it was, so the user stays where they are and nothing throws.

Each FindAsync callback in NCMBStatics assumes success. The one that loads the user's own object takes r[0] without checking e2 or whether the list has anything in it. The deck-list callback assigns deckList and calls kore.Invoke() even when the query returned an error. The CPU-deck callback filters for data longer than 4 characters and then picks at random from the result. If nothing passes the filter, the range is empty and the indexing throws. So any refusal by the store turns into an exception inside the callback.

My plan is an early return at the top of each callback. It returns when e2 is non-null, and also when there is nothing usable: an empty result for the own-object lookup, or no deck long enough for the CPU pick. I'm not adding fallback data, because keeping the previous myobj, deckList and cpuobj matches "stay where you were." Skipping kore.Invoke() on error means the caller's continuation doesn't run, which is probably what keeps the scene from advancing. Tests should point the store path somewhere that cannot be written, such as a directory, and then check that sign-up keeps the typed name and that Save stays in the Deck scene.